The control-building methods for this page are hard to read. Almost every control is wrapped in casts that change nothing. Each trace-data array boxes the control as ((object)(@__ctrl)). The calendar and watermark extenders set TemplateControl, ID, ApplyStyleSheetSkin and TargetControlID through casts to Control and ExtenderControl, even though the variable already has a type that exposes those members.

I want the page written plainly, in line with the neighbouring pages being tidied the same way. Behaviour must not change: the same controls, IDs, targets, formats, skins and trace positions. The aim is that reviewers can spot real settings, such as the date format, without the noise.

Each build method on this page creates a control into a typed local called @__ctrl. It assigns named controls to their fields, sets properties, and then calls __PageInspector_SetTraceData with an object array. The first element of that array is always written as ((object)(@__ctrl)). For CalendarExtender8, TextBoxWatermarkExtender8 and CalendarExtender1, the local is declared as the concrete toolkit type. Even so, TemplateControl, ApplyStyleSheetSkin and ID go through a cast to System.Web.UI.Control, and TargetControlID goes through a cast to System.Web.UI.ExtenderControl. The lines that follow set Format, PopupButtonID and WatermarkText directly on the local, so the file already mixes both styles.

None of these casts is needed for the code to compile or to choose a different member, as far as I can tell. Putting a reference into an object[] is an implicit conversion, so writing @__ctrl alone stores exactly the same reference in the same slot. The casts mostly bury the parts that matter. These include the comments about dd/MM/yyyy versus lowercase mm, and the pairing of PopupButtonID with ImageButton1 and ImageButton24. I want to drop the casts so each method reads as a plain sequence of assignments. The other pages touched alongside this one get the same treatment, including dropping the ((System.Web.UI.Page)(this)) cast around ApplyStyleSheetSkin's argument. In this file that argument is already plain this, so nothing needs to change there.

The one real risk is member lookup. A cast to a base type pins the call to the base class's member. Calling through the concrete type would bind differently if the toolkit type declared its own TemplateControl, ID or TargetControlID with new instead of override. If it overrides a virtual member, the call dispatches the same way either way. If it hides the member, behaviour could change. I still need to check the CalendarExtender and TextBoxWatermarkExtender class hierarchy, and especially how TargetControlID is declared between ExtenderControl and the toolkit's base class. If something there is hidden rather than overridden, I keep that one cast.

I am deliberately leaving the ((System.Web.UI.IAttributeAccessor)(@__ctrl)).SetAttribute casts alone. SetAttribute is probably reachable only through the interface, so removing that cast would probably not compile, and it is not noise in the same sense. I am also leaving the setting order unchanged. The field is still assigned first and the skin is still applied before ID and the explicit properties, so page settings still win over theme skins. The Format, PopupButtonID and WatermarkText values stay as they are.

The edit is mechanical but spread over many blocks, so I will go through every SetTraceData call in the file rather than only the ones near the extenders. The literal-control, text-box, validator and drop-down blocks all carry the same boxed first element. The numeric trace arguments, such as 37205 and 169 or 49690 and 275, must stay exactly as they are. They are position data, and shifting them would break the page inspector mapping.

To check the change, the page should compile with no new warnings. The rendered HTML should be identical before and after. Both date text boxes should still open their calendars from the matching image buttons and post dd/MM/yyyy values the server parses correctly. The watermark should still show dd/mm/yyyy. A focused test can assert that CalendarExtender8 and CalendarExtender1 end up with TargetControlID txtcivil_work_aafs_memo_dt and txttender_dt, their original IDs, and their PopupButtonIDs.